The code that loads a saved echo visit into the form is hard to read. It reads the two echo tables into locals with misleading names that suggest patient data. Each local is also first set to a new empty table that is thrown away at once. The same pattern appears again in the save path. I want these reads cleaned up so the names say which echo table each result comes from and no pointless empty table is built. Nothing else should change: the values loaded, the fields and text boxes filled, and the insert/update choice all stay as they are.

SetRadios reads the first echo table through tblEchoTableAdapter1.GetDataBy1(FkVisitID). It takes EchoID into UpdatID and copies the eight valve grade columns into their string fields. It then reads the second table through tblEcho1TableAdapter1.GetDataBy1(FkVisitID), takes IDEcho1 into UpdatID2, and copies about seventy measurement columns into both a text box and a field. The update branch of the save path reads the second table again just before updating, to refresh UpdatID2. In all three places the local is declared as a new System.Data.DataTable and then reassigned from the adapter on the next line.

Two things bother me. The names paitnet and paitnet2 read like a misspelled "patient", but these rows hold echo findings, and the "2" gives no hint that it is the Echo1 table. The new DataTable() is also allocated only to be dropped, and because of it `var` infers plain DataTable instead of whatever the adapter actually returns. I will name the locals after their sources: echo for the tblEcho read and echo1 for the tblEcho1 read. I will initialise each one straight from GetDataBy1, which removes the wasted allocation and lets the local take the adapter's own return type.

I considered two alternatives. One is to bind each table's Rows[0] to a DataRow local and index that, which would shorten the long block of assignments. The other is to switch to the typed row properties the generated adapter probably offers. Both would touch every line in a less mechanical way, and typed properties behave differently on nulls: they usually throw where DBNull.ToString() gives the empty string, and the comments rely on that empty string. I want this to stay a rename with the same semantics, so I keep the Rows[0]["Column"].ToString() form and only replace the receiver.

Inferring the adapter's return type needs a quick check. GetDataBy1 probably returns a generated typed table that derives from DataTable. Its Rows collection and string-keyed indexer should then behave exactly as before, and the (int) unboxing of EchoID and IDEcho1 is unaffected. If it returned something else, the earlier code, which assigned it into a DataTable local, would not have compiled, so this is low risk. The three reads are independent locals in separate scopes: two in SetRadios and one in the save branch. Reusing the name echo1 in the save path does not clash with the one in SetRadios.

Nothing else has to move. The column keys stay exactly as written, including the mapping of the LVEF column to LVEF2 and of the Tapse column to Tapse2, and the comments about them stay. The Rows[0] access is kept unchanged, so SetRadios and the update branch keep their current behaviour when a row is missing, including the case where the first table has a row and the second does not. Changing that is a separate concern from this cleanup. The grade-matching logic after the first read and the call to SetPage2ForSave before the update are untouched.

A test should load a visit that has rows in both tables with known values, including a null in one measurement column. It should assert that UpdatID and UpdatID2 get the stored IDs, that every text box and its field hold the same string, that the null column gives the empty string, and that LVEF2 and Tapse2 come from the second table's LVEF and Tapse columns. A save on a loaded visit should still run the update path with the refreshed UpdatID2.